The Excel import and export tests skip the ribbon buttons and the file dialog. Export reads a sheet through a helper, and import calls the import routine directly with a temp path. So the code a user actually runs, from button click through choosing a file, goes untested. The tests should drive that real path, and import should still be able to use a generated results sheet.

Today `Opened.Import` builds an Excel 97–2003 workbook with a "Results" sheet in a temp `.xls` file. It saves the file and invokes `ImportResultsFromExcel` on that path by reflection. That is fine for seeding data, but the tests never see the dialog that the ribbon opens. To test through the ribbon, I need the sheet-building part on its own. So I'm splitting it into a shared `ResultsSheet` that returns the path, and `Import` becomes a thin call on top of it so existing callers keep working.

The other missing piece is closing Mono's file dialog the way a user would. `WhileClosing(Of Form)` already hands me the first form that opens. I'll add a `ChoosingFile(path)` action in `Dialogs`. It writes the path into the combo box that isn't the "Excel files" filter, then clicks whichever button reads "Save" or "Open". That way one helper covers both export and import. It does depend on Mono's control layout and button captions, which I accept for now.

The export test should assert the completion message and then load the written file. The import test should check that `_buttonMaterialDetails` becomes enabled after the import runs.